While the fee scan runs in the background, the bound list of to-do items is cleared and refilled from the worker thread, and the grid on the UI thread may read it mid-rebuild. This can show partial or inconsistent rows, or throw. The grid's data should change only on the UI thread, as one complete swap after the scan.

Right now the scan clears _toDoItems at the start and adds each borrower's BeitragToDoItem as it iterates the XPCollection. The loop stops early once CancelLongRunningTask is set. All of this runs off the UI thread, yet _toDoItems is probably the grid's data source. mainGridView can repaint or re-read it at any point, for example on a scroll or focus change, and then it sees a half-filled list that is being changed. Only the RefreshData call and the toolbar enabling go through SafeInvokeContext.ExecuteThreadSafe.

I'll build a local neueItems list in the loop instead. The Clear and AddRange on _toDoItems move into the same ExecuteThreadSafe delegate that already calls RefreshData. That way the list the grid sees is only ever touched on the UI thread, and it changes in a single step. I considered locking, but the grid doesn't honour our lock, so it wouldn't help. Objects added to neueItems can still be changed inside the loop after Add, since they are the same references. The later tick and payment-flag reset and the partial result on cancel behave as before. A test should check that the grid never sees an empty or partial list while a scan is running, and that the final contents match the borrowers that were scanned.